The equipment dungeon popup does not finish setting up once the farming state comes back from the server. The stage list and the EF energy timer stay unfilled, and the team select button has no behaviour. Picking a stage and tapping team select should take the player to party selection with that stage, so the battle can start from there. Its stage selection entry point should also share its name with the jewel dungeon popup's.

Today the equipment dungeon popup has a handler named OnShowStageInfo that stores the chosen row's stage in selectedStageData and its idx in lastSelectStage. The jewel dungeon popup is getting the same entry point under the name SelectDungeon, so I am renaming this one to match. That way whatever calls stage selection can treat both popups alike. Callers of OnShowStageInfo elsewhere probably need updating, and I still need to look for them. I am not keeping an alias, so the two popups stay consistent.

I am also adding three things. First, a public Open that runs UpdateSelectedStage and then refreshes the EF energy time through UserStat.MyStat.UpdateEFarmingPUI; it is meant to be called once the farming state arrives. Second, an UpdateInfo method that enables the 04Start_Button under 03Middle_SubPanel/01DungeonInfoPanel only while selectedStageData is non-null. Third, a start delegate for that button. It ignores anything but a TAP and does nothing when no stage is chosen. Otherwise it plays the choose sound, calls Battle.stTempBattleInfo.Init with the stage, 0L and 0, and pushes SUBSTATE_PARTY_SELECT_UI. This mirrors the jewel popup, and party select is the place that actually starts the battle.

I still need to check that the delegate is wired to the button and that UpdateInfo runs after selection and after a stage is cleared. A test should pin down three cases. A non-TAP event does nothing. A tap with no stage selected neither pushes a state nor plays a sound. A tap after SelectDungeon initializes the battle info with that stage and opens party select.